Webhook tests in the money test suite are unreliable when more than one test host runs in the same process. The webhook controllers enqueue their work through Hangfire's static BackgroundJob. That uses the process-wide JobStorage.Current, and this points at whichever test host started most recently. A webhook sent to one host can therefore queue its job into another host's storage, and the expected outcome never appears. Webhook-driven tests should see their own host process the work every time.

Today PaystackPaidAsync, and webhook calls in the subscription and wallet tests, just post to a fresh NewClient(). The controller on the other side queues a background job through Hangfire's static BackgroundJob API. That API resolves JobStorage.Current, which is process-wide. Each test host that starts sets it, so the last one started wins. A MoneyApp and a WalletApp fixture living side by side means a webhook handled by one host can land its job in the other's storage. EventuallyAsync then waits for an effect that never happens in this host. I can't make the controllers use an injected client from the tests, so I'll fix it on the test side. While a webhook request is in flight, I set JobStorage.Current to this host's own JobStorage from Services. That mirrors a process running a single host.

Because the static is shared, two fixtures could still race and overwrite it mid-request. So the assignment and the send sit under one static SemaphoreSlim(1, 1), released in a finally. I wrap the send as a Func taking the HttpClient, so callers keep building their own requests. That covers Paystack webhooks and the raw Hubtel callback sends. PaystackPaidAsync goes through it, and every direct webhook post in SubscriptionTests and WalletTests must switch to app.WebhookAsync. The behaviour to pin down is that webhooks sent to each fixture get processed by that fixture's Hangfire server, with the existing eventual-state assertions succeeding.